Enum "empty" values across the codebase go by inconsistent names such as Uninitialized, Unset, NotSet, Invalid, Default, NoTarget and Off, and some comparisons use the wrong enum type altogether. In the tutorial panel, the state checks and the build-panel stale call should follow the shared conventions: the "no value" member is None, and the tutorial marks its own stale flag.

The tutorial panel compares currentState and nextState against TutorialState.Uninitialized to decide whether to animate in fresh or hide. Since the no-value member across enums is being standardised as None, those checks need to use TutorialState.None. The two cases keep their meaning. An uninitialized current state still animates in, and a transition to None still hides. The enum itself has to be renamed, and any other code that refers to Uninitialized, probably save/load or the milestone panel, still needs a look. If the value is serialized by name, older data may need a mapping.

Show and Hide currently call BuildActionPanel.SetStale with BuildPanelType.ActionsMilestones, which mixes a panel-type enum into the stale mechanism. I'd rather pass BuildActionPanel.staleFlagTutorial so the tutorial names its own reason for a refresh. That flag has to exist on BuildActionPanel and be honoured when it rebuilds. A test should check that showing from None animates in, that moving to None hides, and that both Show and Hide mark the build panel stale.